In the CPU convolution and deconvolution routines, the local variables are named like fields, with a leading underscore and mixed casing: `_InitialImage`, `_InitialSpectrum` and `_kernelSpectrum`. That clashes with the project's real field convention, such as `_ipl`. A reader can't tell at a glance which names are locals and which are class state, and the casing differs even within one method. The locals in both methods should follow ordinary local naming. What each method computes, what it logs and what it writes to `dst` must not change.

Both `Convolution` and `Deconvolution` follow the same flow. Each clones the source definition into a float image and a complex-float spectrum, then runs the FFT. It does the same for the kernel. It then multiplies the spectra for convolution or divides them for deconvolution. Finally it runs the inverse FFT, divides by `PixelLength` to undo the unnormalized inverse transform, and copies the result into `dst`. The arithmetic is fine to read. The names are the problem. `_InitialImage`, `_InitialSpectrum` and `_kernelSpectrum` are method locals, but the underscore prefix is what the class uses for fields like `_ipl`. Someone skimming `_InitialSpectrum = _ipl.FFT.FFT(...)` could reasonably think both sides are instance state. The capital `I` next to the lowercase `k` adds an inconsistency with no meaning behind it.

I'll rename them to plain camelCase: `initialImage`, `initialSpectrum` and `kernelSpectrum`. I considered prefixing the fields differently or adding `this.` qualifiers, but that would touch far more of the file and fix the wrong side. The fields already follow the convention, and only these locals break it. I'll also keep the descriptive parts of the names rather than shortening them to something like `img` or `spec`. That keeps the two methods easy to compare line by line.

This has to be a pure rename, with every statement keeping its meaning. In `Convolution`, the compound `/=` reassigns the local to the divided result before `CopyDataFrom`. That keeps working because only the name changes. In `Deconvolution`, the `using` block around the divided temporary `t` stays exactly as it is, so its disposal behavior is untouched. So do the numbered `Logging.Trace` calls, whose message strings such as "Deconvolution 1" don't mention the variable names. The existing comments about the unnormalized inverse FFT and the unregularized spectral division describe the arithmetic, not the identifiers, so they stay accurate as written. I'm not changing any numerics here. Anything about how the division behaves belongs in its own change, where it can be reviewed as a behavior change.

The main risk in a rename is collision or shadowing. I still need to check that the class has no field or property named `initialImage`, `initialSpectrum` or `kernelSpectrum`. If it did, the new locals would shadow it silently. The compiler would accept that, and a later edit could hit the wrong one. I'll search the file for those names before committing. I also have to rename every use within each method, including the `IFFT` call, the division, and the expression inside the `using`. A missed occurrence would simply fail to compile, because the old names will no longer exist.

Nothing outside these two methods should need to change. The names are local, so no callers, interfaces or other files refer to them. The parameter names `src`, `dst`, `kernel`, `visibility` and `descriptor` stay as they are, so named-argument callers are unaffected.

For verification, a clean build proves that every reference was caught. Beyond that, a test should fix the output of both methods on a small fixed input and kernel, and compare `dst` before and after the rename. That comparison is the strongest evidence that this is purely cosmetic. If such tests already exist, running them is enough. If not, a small regression test on a known image and kernel is worth adding here.